Choosing to pronounce a vocabulary word again from the result dialog leaves the first pronunciation check hanging: the task that the Pronounce entry started never finishes. Anything awaiting that first check stays stuck, so every check should end once its dialogs close.

The Pronounce entry starts a check by calling Say() on the selected vocabulary, on the app's main thread. A retry from the result dialog starts a second round, and I suspect that Say() hands its completion to the newest round only. Perhaps it replaces a stored completion source or a pending continuation. The original task is then orphaned and never completes. The fix belongs in the vocabulary view model's Say flow, which I still need to read. A retry should either stay inside the first check or let the first one finish, not abandon it. A plain timeout would hide the leak rather than end the check.

The test opens the latte deep link and starts Say() through host.WaitFor, so it runs on the main thread and the returned Task can be kept. It says "latte", expects the "Exact match!" dialog, and presses button 2, which is probably the pronounce-again choice. It then says "late", expects "Almost!", and presses button 1. Finally it requires the first task to complete within 2000 ms. That pins down that a retry followed by a close still ends the original check.